The PLP list control has local variable names that say the wrong thing. In the context menu, the item labelled "Insert PLP above" is held in a variable called "add", and "insert" names both "Insert PLP below" and "Add PLP". In the row sort, the saved check-state variables are numbered against the opposite nodes. Another local uses a type-like capitalised name. The names should match what they hold, so the next person editing the menu or the sort is not misled. Nothing should change in how the control behaves.

Today the context-menu builder makes up to two items when the clicked node is an `EvdariaPlpNode` and the list holds fewer than `MaxNumPlps` nodes. The "Insert PLP above" item, wired to `OnInsertPlpAboveClick`, lives in `menuItemAdd`. The "Insert PLP below" item, wired to `OnInsertPlpBelowClick`, lives in `menuItemInsert`. In the else branch, the "Add PLP" item, wired to `OnAddPlpClick`, is also called `menuItemInsert`. The code works, but each name points at a different action than the item it holds. Someone scanning for the add item would land on the insert-above one.

The sort has the same problem in a subtler form. It takes `n1` at index j and `n0` at j-1. It stores `n1.Checked` in `check0` and `n0.Checked` in `check1`. After the swap it writes `check0` back to `n1` and `check1` back to `n0`. So each node does keep its own state, as the comment promises. But the digit in each variable name matches the other node, which makes the code read as if the states were being exchanged. I'll rename the pair so each index matches its node: `check1` holds `n1` and `check0` holds `n0`. The assignments after reinsertion then read plainly as restoring each node's own value. The other option would be to swap which node is read into which variable. That touches the data flow, and a mistake there would really swap the check states. Renaming the variables leaves every read and write exactly as it is. Likewise, in the grid-population loop, `TT2PlpPars` looks like a type name next to `T2Config.TT2PlpParams`. I'll make it an ordinary lower-case local.

These are all local renames inside single methods, so nothing outside this file refers to them. The related work elsewhere follows the same aim. In another control, the misspelled `SetNoProgsInScvSelComboBox` and all its callers get the same correction. A `Text` local there, which reads like the control's `Text` property, becomes lower case. I need to make sure every use of each renamed local in these methods is updated, and that the new names don't clash with anything else in scope. That matters most in the menu builder, where the two branches each declare their own items.

As for edge cases, the menu conditions, labels, handler wiring and insertion order stay exactly the same. That holds for both branches: when a PLP node is clicked, and when the click lands on empty space or a non-PLP node. In the sort, the strict `> 0` comparison that keeps equal entries in place is unchanged. So is the remove-and-insert sequence.

A test should pin down that behaviour is unchanged. After sorting rows whose checked states differ, every PLP row keeps the state it had before, and equal rows keep their relative order. For the context menu, right-clicking a PLP node below the limit should still show "Insert PLP above" and then "Insert PLP below". Right-clicking elsewhere should show "Add PLP". Each item should still fire its own handler.